The start-up tests only cover the very first launch, where the player enters a name and reaches the title. Three other start-up paths have no tests. One is a normal second launch with an existing account and save. Another is a launch where the server reports a newer version than the one saved. The last is a launch with no server at all. I want tests for all three. They should check which screens the game passes through, what the title shows, what version gets saved, and that the error window's OK button starts the game over. Without these, a regression in the everyday start-up path or in the cache-clearing decision would go unnoticed.

The test class has one case today. It boots from Initialize with no save, registers "Alice", and checks the title name and the server account. The other start-up branches are untested: the returning player, the version-change path through ClearCache, and the login failure. To set up a returning player I need what an earlier launch would leave behind. That is an account in `g.Server.Accounts`, plus a save holding the unique code, the first-play flag cleared and a stored version. I'll put that in a small `Saved(g, version)` helper so each test can choose the stored version.

Two things in the `Game` helper get in the way. First, `SaveDataSystem` probably caches what it has read and uses a static `m_bDirty` flag to decide whether to read again. All tests run in one process, so a save written by the test, or left over from an earlier test, might never be re-read. In the constructor I'll set that flag to true through reflection, so each `Game` starts like a fresh process. The second problem is that `RunUntil` only tells me whether the target scene was reached, not which route the game took. I'll add a `Visited` list and have the loop record the active scene whenever it differs from the last entry, checking before each frame and once more at the end. With that, the tests can assert the whole sequence, and the ClearCache test can show the extra step. One limit: a scene that starts and ends inside a single frame would not be recorded. A scene that never lasts a frame is probably not something the tests should depend on.

These are the assertions. A second launch goes Initialize, Logo, Login, ResourceDownload, LoadSequenceData, Title, and shows "Bob", "700" and "ver:1". If the server version is raised to 2, ClearCache appears after Login, and `getVersion()` afterwards returns 3, the server's 2 plus AppVersion. With `server: false`, the game ends up in ErrorWindow with the localized maintenance title and message, and clicking BtnOk returns to Logo within 2 seconds.

The new title tests in another file also rely on the same save reset and build a saved start the same way.